The customers screen no longer builds against the reworked shared APIs. The currency repository now describes currencies that are not in use as "inactive" rather than "unusable". The search handoff targets use singular names. The confirm dialog's delete-button text is no longer passed by that parameter name. The view model needs to follow these conventions so it compiles again and keeps behaving as before: open-sale currency codes, search pre-fill, and delete confirmation.

Right now CustomersViewModel builds its open-sales summary by loading every currency with `includeUnusable: true`. That way sales in retired currencies still resolve a code, and an unknown id gets an empty code. InitializeAsync takes any pending search handoff aimed at `SearchTarget.Customers`. The delete command passes the button text to `_dialogs.ConfirmAsync` as the named argument `confirmText:`. Those three spots are probably where the renamed shared members break this file. The fix is to point them at the new names. The flag becomes `includeInactive: true`, with the comment updated to say "inactive". The target becomes `SearchTarget.Customer`. The delete label is passed positionally as the third argument, with `destructive: true` still named. I assume the third positional parameter of ConfirmAsync is still the confirm text, and I need to check that signature before relying on it.

I'm choosing to keep the flag set to true rather than dropping inactive currencies. Otherwise sales in a deactivated currency would lose their code in the summary. That behavior is what a test should pin down: an open sale in an inactive currency still shows its code, an unknown currency id yields an empty string, and sales without a customer are skipped. A second test should check that a handoff for the customer target pre-fills SearchText. A third should check that deleting still asks for confirmation with the Str_Common_Delete label before calling `_customers.DeleteAsync`. The other list view models probably need the same renames.